Exporting a grid to Excel breaks when a column has the format "0", "d0", or an "N" format that does not sum. Building the intermediate DataTable fails on these columns, so the export does not complete. When the export does run, the number formats also seem to be applied to the wrong sheet columns. Exporting any formatted grid should work, and each column should get its own intended number format ("0" or "#,##0").

Export(GridEX, ...) records each column's format in DataColumn.Prefix: "1" for "0", "0" for "d0", and "Sum" or "#" for "N" formats. GetExcelColumns(DataTable) later reads Prefix back as the column's Format. Prefix only accepts XML names. "Sum" is a valid XML name, but "1", "0" and "#" are not, so setting them probably throws as soon as such a column is exported. I want to keep Prefix as the carrier, because GetExcelColumns and ExportExcel already rely on it and changing the carrier would mean reworking both. So I'll store the values with XmlConvert.EncodeName ("1" becomes "_x0031_") and decode them with XmlConvert.DecodeName when reading. Decoding "Sum" returns "Sum" unchanged, and HasSumFunction can keep checking the raw Prefix for "Sum" because that value is never encoded. A column with no format still has an empty Prefix, which decodes to empty.

Separately, in ExportExcel the column counter starts at 3 and is incremented before each column is used, so the first column gets 4. That probably shifts every per-column setting three columns to the right. The counter should start at 0 so the first report column maps to sheet column 1. I still need to check what else uses index in that loop, to be sure nothing depended on the offset.

A test should export a grid whose columns have "0", "d0", a non-summing "N" format and a summing one. It should check that the export does not throw, that each format decodes back to "1", "0", "#" or "Sum", and that the written sheet applies "0" and "#,##0" to the correct columns.